The J4 test checks the per-owner patch summary for quavelor.torlelin.extras, but it accepts any single-digit skipped and incompatible counts. A new skip or an incompatible patch class would go unnoticed. The test should require exactly the expected counts, so regressions fail it.

Right now J4_Every_patch_class_is_applied_on_its_own starts the host for three frames. It matches the summary line with a regex in which applied is 2\d\d and skipped and incompatible are each \d, while waiting must be 0. The test already asserts that AcSelectorUcmStaleUiPatch is skipped by preparation. So the only expected skip is known, and no class should ever be incompatible. The loose \d lets a second skip or an incompatible class slip through, which defeats the point of "every patch class is applied".

I am pinning skipped=1 and incompatible=0 in the same regex. I leave applied as 2\d\d because that count grows as patch classes are added, and I don't want to edit the test each time. The DealDamageIndicatorRatePatch assertion and the stale-UI skip check stay as they are. If another class later gets a legitimate preparation skip, this test must be updated on purpose, and that is the intended friction.